Two controller problems. On a generic gamepad, the jump button also fires the perk, so a jump uses up the slow-down perk (and its cooldown) that the player meant to save. On non-Steam builds, the up arrow on the upgrade screen does not behave as it does on Steam. There, the first press zooms the upgrade card out and a second press leaves the screen. Jump and perk should be separate on a generic pad, and up-arrow navigation should match across builds, so players on every build and pad get the same controls.

In the generic gamepad setup, cInput binds "Jump" to UpArrow plus Joystick1Button2, and "Perk" to Space plus Joystick1Button2. One pad button therefore triggers both actions, and every jump also sets GlobalEnemyPerkSlowdown and starts the perk cooldown. I will move Perk to Joystick1Button1 and leave Jump on Button2. Before settling on that, I still need to check that Button1 is not already claimed by another game action in the generic mapping.

The navigation bug comes from how the non-Steam branch of JoyStickInputHelper calls SetControl. It pairs UpArrow with Joy1 Axis 7+ and DownArrow with Joy1 Axis 7-. The Steam branch pairs them the other way round: DownArrow with Axis 7+ as the up pair and UpArrow with Axis 7- as the down pair. In the Steam build, that is what makes UpArrow feed DownNAV, push VerticalNAV negative and give upNavigation. The non-Steam build disagrees, so the upgrade screen probably reads the wrong direction there. I will swap the non-Steam pairs to match Steam, rather than changing the upgrade screen's handling for each build, and update the Steam comment to say both builds share the pairing. The Logitech mapping's UpNAV and DownNAV arrow keys probably need the same swap to stay consistent, though no test covers Logitech.

The tests need to pin two things down. First, start with "--joystick Gamepad", hold Joystick1Button2 for 15 frames, and assert the player's y rises above 2 while GlobalEnemyPerkSlowdown stays 1. Space should still set it to 0.5. Second, start with "--gconst SteamBuild=false", open a knight upgrade card, and press UpArrow. ButtonUpgradeBack should still show. A second press should bring back ButtonLevelUpCharacters.